The timer, harvest-button, building-bubble, health-bar and floating-label setup code in InGameGUIController names every locally created object `gameObject` or `gameObject2`. That name shadows the component's own `gameObject` property, says nothing about what the object is, and makes the map-editor show/hide loops harder to follow. I want these locals renamed to say what each object is (timer, harvest button, bubble, bar, label), so the code reads clearly and nobody confuses them with the controller's own GameObject. Behaviour must not change at all.

Right now every helper in this part of the controller that clones a UI template holds the clone in a local called `gameObject`. When a method needs a second one, as in the health-bar setup with its friendly and enemy branches or the timer loops that walk two dictionaries, it becomes `gameObject2`. Inside a MonoBehaviour, `gameObject` is also the inherited property for the controller's own object. So the local hides it. A reader has to remember that `gameObject.name = "Timer" + ...` renames the clone and not the controller. That is the real problem here: nothing is broken, but the names invite mistakes and tell the reader nothing.

The fix is only to rename, and to pick each name from what the object is. In SetupTimerBase, SetupTimerToBuilding, the destruction-timer setup and both map-editor timer loops, it becomes `timer`. In the harvest-button setup and HideAllHarvestButtonsForMapEditorMode it becomes `harvestButton`. For the building bubble it becomes `bubble`, and for the health-bar clones `bar`. The floating labels are the two I want to keep apart. In DoDebugHitDamage it is `damageLabel`, and in SetupHarvestAmount it is `amountLabel`. The two methods look almost the same, but one rises 20 units at 0.75 scale and the other rises 5 units at full scale, so the names help separate them.

I could write `this.gameObject` wherever the controller's object is meant, or use a catch-all like `clone` everywhere. Both would remove the shadowing. Neither tells the reader what the object is, and the comments around the code already talk about timers, bubbles and labels. I also don't want to pull the shared clone-and-place steps into a helper as part of this. That would change structure, and a pure rename should stay easy to check line by line.

I need to watch for scope clashes. In the two timer loop methods, both foreach loops can use `timer`, because each loop variable lives only inside its own loop. The health-bar method has `bar` in a nested friendly block and again in the outer else. Those are separate scopes, so C# allows it, but I should check that no enclosing scope already declares a `bar`. Every reference must move to the new name, including the easy-to-miss ones: `tweenPosition.eventReceiver` and the first argument to `TweenColor.Begin` and `TweenPosition.Begin`. If one of those kept the old name, it would quietly fall back to the controller's own `gameObject` and still compile. The tween, or the DestroyItself callback, would then go to the wrong object. That is the one way this rename could go wrong without an error, so I'll grep each method afterwards.

Nothing outside these methods needs to change. The dictionary fields, the object names like "Timer", "HarvestButton", "BuildingBubble" and "Building_Bar", and the `transform.Find("Timer")` lookup all stay as they are. The existing comments still describe the code correctly after the rename.

No test can see a local variable's name, so tests should check that behaviour is unchanged. After SetupTimerToBuilding, `buildAndUpgradeTimerGameObjects[bb.id]` should hold a clone named "Timer" + mode + id that has a TimerHandler. A harvest-amount label should tween its own colour and position and destroy itself, not the controller. The debug label should end 20 units above its target. Health bars should be registered per building id with a BarHandler, and the template should be switched inactive again afterwards.